The HTML and XHTML checks in the forms plugin let documents through when active content is hidden in attribute values, such as event-handler attributes or javascript: links. Those documents should be rejected with a clear error, so only plain content reaches the viewer.

The HTML validator and the XHTML validator each run a chain of regex checks. Every check builds a fresh PatternScanner over the whole text and, on the first match of NextMatch, sets an error string and returns false. The XHTML chain ends with RegExpPingXhtmlValidator3, and then both return true. None of these checks looks inside attribute values, so markup that carries an on... handler or a javascript: URL still passes. The other plugin code is moving to the same wider list of rejected content, so these validators should agree with it.

I am adding one more check at the end of each chain, against a shared pattern, RegExpPingActiveContentValidator, which still has to be defined in Constants. It uses the same fresh-scanner-and-while shape as the others, because reusing the previous scanner would start after its last match position. I am not extending the existing patterns: a single shared pattern can also be used in ContainsScript. Since the new check comes last, any earlier check that already fails keeps its own message. The new error texts are "HTML error: Недопустимое содержимое в Value" and "XHTML error: Недопустимое содержимое в Value". Tests should show that an onclick attribute and a javascript: href are rejected with these messages, that a clean document still returns true, and that text which already fails an earlier check still gets that check's error.